When a column is missing from the reader, `Globals.GetFieldID` returns 1, so callers quietly read whatever sits at index 1. For example, `CompanionSkillInfo` loading picks up a value from an unrelated column. A missing column should be reported as not found so that loaders fail loudly instead of loading wrong data.

`GetFieldID` walks the reader's columns comparing each `GetName(i)` to the requested field. When nothing matches it falls through to `return 1`. That looks like a typo for -1: 1 is a valid ordinal, so a loader such as `ToCompanionSkillInfo` that indexes with the result reads a neighbouring column and adds a plausible but wrong entry to the list. I'm returning -1, the usual "not found" sentinel. It's better than throwing inside `GetFieldID`, because callers can still check for it. Callers that don't check should then get an out-of-range error from the reader, and no garbage. Whether any caller relied on the old 1 still needs a look.

The test builds on the existing single-row table and drops the "Weight" column. It checks that `GetFieldID("Weight", reader)` is -1. It then checks that `ToCompanionSkillInfo` throws `ArgumentOutOfRangeException`, probably raised by the DataTable reader for index -1. Last, it checks that the list still holds only the one earlier entry, so nothing half-built got appended.